The registry path of the legacy "Print Distributor 3" uninstall entry, including its WOW6432Node handling, is hard-coded inside the install helper's legacy uninstall step. Other parts of the product, such as migrating the legacy serial number, and the tests need the same path. It should be defined once and shared so that every user agrees on where the entry lives.

Right now UninstallLegacyVersion builds the key path inline. It starts from HKEY_LOCAL_MACHINE\SOFTWARE and inserts \WOW6432Node when Environment.Is64BitOperatingSystem is true, because a 32-bit installer writes its uninstall entry there on a 64-bit OS. It then appends the "Print Distributor 3_is1" uninstall subkey and reads InstallLocation from it. The serial-number migration has to read a value from that same entry, and the tests want to delete the key during cleanup. Copying the string and the bitness check into each place invites drift.

So I'm moving the computation into a shared Settings class in Model, as a property named LegacyUninstallKey. It is a property and not a const because the WOW6432Node part depends on the OS at runtime. Settings also holds the service name and the service's own key. Here the method just reads Settings.LegacyUninstallKey, and the null-InstallLocation handling stays as it is. A test should seed the key through Settings.LegacyUninstallKey and confirm the helper finds the entry on both 32-bit and 64-bit systems.